Vector arithmetic across the rendering and diagram code reads poorly today. Every sum, difference, scaling or average goes through nested static calls such as Vector3D.Add, Vector3D.Subtract, Vector3D.Scale and Vector3D.DivideByInt. This makes geometric expressions like centroids, face normals and edge vectors hard to check at a glance. We want these calculations written as ordinary arithmetic on vectors, with exactly the same results.

In this triangle-building loop, the edges are built with Vector3D.Subtract(vertex2, vertex1) and Vector3D.Subtract(vertex3, vertex1). The averaged vertex normal is Vector3D.DivideByInt(Vector3D.Add(Vector3D.Add(normal1, normal2), normal3), 3). The winding test is Vector3D.Add(currentNormal, crossProduct).Length() > 1. The maths is simple but buried in the nesting, and the comments have to explain what the calls compute. I'm rewriting these with the +, - and / operators on Vector3D. The same edit is going through the GDI renderer, the selection and zoom tools and the connector geometry, so all the code reads consistently. I'm leaving the explicit cross-product construction as it is, so this file's change stays purely syntactic.

The main thing to get right is behaviour. I'm assuming "/" with an integer is meant to act like DivideByInt, and "+" and "-" like Add and Subtract. I still need to confirm the operator overloads on Vector3D exist and keep the same semantics. In particular, division should promote to floating point rather than truncate, because (normal1 + normal2 + normal3) / 3 must give the true average. The comparison against 1 and the flip branch stay untouched. A test should feed a triangle whose vertex normals agree with the anticlockwise winding and check that the order is kept. It should also feed one with opposing normals and check that the vertices are flipped, and it should confirm that the computed average normal matches the old static-call result.